The story trigger code in Game.Story.Triggers no longer compiles. Its Timetable alias still points to the old UI.Timetable location, it imports a CI.Extensions namespace that is no longer used, and its GetPossibleDestinations call is missing an argument. The triggers must build and keep picking semaphore destinations.

The file aliases Timetable to UI.Timetable.Timetable. The type it means now appears to live at Game.Schedule.Timetable, so I repoint the alias there. The using for CI.Extensions looks left over from the same kind of reshuffle as the stale imports in the other files, so I drop it, and I still need to check that nothing in the file relied on it. The trigger calls Ctx.Deps.Interlocking.GetPossibleDestinations(semaphore, false, true). The interlocking API has probably gained a fourth boolean. The existing comment in the code already admits the meaning of the first two flags isn't clear from here.

For the new fourth argument I pass false. I want to confirm in the Interlocking source that false keeps the previous behaviour, because the ManualRoutingTask call now passes shunting: false to GetPathFrom, and false may mean the same thing here. The empty-list early return stays as it is. A test should check that a trigger firing on a semaphore still gets the same destinations as before.